The binding wrappers for the dots-indicator library wrap many JNI calls in try/finally blocks whose finally clause is empty. This affects BuildOnPageChangedListener, GetType, Type.Values, a constructor, and the getCurrentColor getter, among others. The empty blocks do nothing. They add noise, push the real call and its ownership comments one indent level deeper, and make readers look for cleanup that does not exist. Please remove these no-op wrappers across the binding sources. The methods must behave exactly as before: same JNI calls, same handle ownership, same return values and exceptions.

Right now each of these members does its JNI work inside a try block with an empty finally. In BuildOnPageChangedListener and GetType, the try calls _members.InstanceMethods.InvokeAbstractObjectMethod with a null argument pointer. The resulting handle goes to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. The same empty shell surrounds Type.Values, which uses JNIEnv.GetArray, the constructor path (StartCreateInstance, SetHandle, FinishCreateInstance), and the getCurrentColor getter. The shell probably exists so that methods taking arguments have a place to free argument buffers or keep objects alive. These methods take no arguments, so the finally clause has nothing to do.

An empty finally runs nothing, so removing it changes no behaviour. Exceptions from the invoke calls or from GetObject still propagate the same way, and the return value is the same expression. I considered keeping the shell and adding something to the finally, such as a GC.KeepAlive, to make it meaningful. But nothing here needs it: `this` is passed directly and there is no marshalled parameter to hold alive. I also prefer to tidy these methods all at once rather than one by one, because the pattern repeats in several files, and leaving some wrapped would look like a deliberate difference.

The inline comments stay with the code they describe. They explain the null argument pointer, TransferLocalRef handing ownership to the wrapper, the nested Type sharing that rule, and the nonvirtual call on the sealed type returning a packed colour int. In getCurrentColor the comment lines currently have a stray extra space of indentation, which I will normalise while de-indenting. The `unsafe` modifiers and the `const string __id` declarations stay as they are. Methods whose finally actually releases something must not be touched, so I need to check each try block before removing it.

Testing can stay light because there is no semantic change. The bindings should compile without new warnings. A device or emulator test should show that BuildOnPageChangedListener and GetType still return wrappers, or null when Java returns null, that Type.Values() returns the enum array, and that getCurrentColor returns the same int as before.